In arcade mode, two things misbehave. Using a stored Magic Letter or Vanish bonus lowers the stock but never counts toward the related achievements, so at game over nothing is pushed. Also, the bonus bubble can roll again on every frame of a qualifying second instead of once. Players should get achievement progress for stored bonuses, and the bubble should roll once per qualifying second.

When a stored bonus is spent, GameCamera decrements the count (Values.nbLettreMagique, nbVanish and the rest), calls pushToCloud and tracks the event. It never records the use in the stats that feed achievements, so the step counts pushed at game over stay at zero. I'll have each stored-bonus branch call its Values update method right after the pushToCloud call. I'll test it in arcade: log in to GPGS, give one Magic Letter and one Vanish, open the stone, tap both buttons, then fail three words to reach PanelGoodJob. At that point achievement_26 and achievement_29 should each show one step.

The bubble logic has an else branch that sets triedAtThisSecond back to false. It seems to fire on the frame right after a roll, inside the same second, so the guard is lost and the roll repeats. The else should only reset the flag once (int)bubbleTimer % tryToPopBubble is non-zero, meaning the timer has left the qualifying second. The test waits until bubbleTimer reaches 102 and checks on every frame of that second that triedAtThisSecond stays true. It also requires more than 25 frames, so the check is not met trivially by seeing only a frame or two.